The CE901 channel reports a successful connection even when pairing ends with an RSSI of "0", meaning no meter answers at the paired address. Connecting should fail in that case. Separately, every request leaves behind a timeout source and a token registration that are never released.

Today the RSSI check returns `match.Value.Length > 1`. The match includes the literal "RSSI_(", so it is always longer than one character whenever it matches. As a result, a zero signal counts as a link and `ConnectToDevice` reports true. The comment already says "0" should mean no link, so the check has to look at the captured value: `match.Groups[1].Value != "0"`. That assumes group 1 of `_regex_RSSI_` holds the number, which I still need to confirm. I also want to look at what happens when the response doesn't match at all, because the group is then empty and still compares unequal to "0". Once `ConnectToDevice` can actually return false, the channel's connect path must turn a successful-but-false result into a connection error. A test should pin this down: pairing succeeds, RSSI stays at "0", the connect fails, and the module still holds the address.

In the send/receive routine, a new `CancellationTokenSource(_timeout)` is created on every call and `token.Register` is called on every call, and neither is ever disposed. Each request therefore leaks a timer and leaves a callback attached to the caller's token, which may live much longer than the request. Declaring both with `using` releases them when the enclosing block ends. That is simpler than a linked token source and keeps the existing 30-second behaviour.